This gauge control saves its configuration by writing attributes directly into an XML string. Free-text values such as the value and alarm IO names, section colors and points, pointer color and the scale unit text go in unescaped. If any of them contains a quote, ampersand or angle bracket (a unit like "m&s" or an IO name with quotes, say), the saved configuration is malformed and cannot be loaded back. Text values should survive a save-and-reload round trip unchanged.

GetXmlConfigration builds an attribute string by formatting each getter's result straight into a quoted attribute. The doc comment even says values are written without XML escaping. That holds up for numeric or enum-like values, but GetValueIO, GetAlarmIO, GetSectionsColor, GetSectionsPoint, GetPointerColor and GetScaleTextUnit return strings that users or other configuration can fill with arbitrary text. A double quote ends the attribute early, and a bare ampersand or less-than sign makes the document invalid. SetXmlConfigration, or whatever parses the combined document, then fails or reads the wrong value.

I'll wrap those string-valued getters in System.Security.SecurityElement.Escape. It escapes the five XML special characters, is already in the framework, and needs no change to the string-concatenation style used throughout this method. Switching to XmlWriter or XElement would be cleaner, but this method returns an attribute fragment that some caller probably splices into a larger element, so I keep the same shape. On the reading side, a normal XML parser unescapes entities in attribute values, so SetXmlConfigration should get the original text back without changes. I still need to check that it reads through a real parser and not by hand. Escape returns null for null input, and string.Format renders null as empty, so a null getter still yields an empty attribute as before. I leave BorderMargin, BorderStyle, Rotation, ScaleTextAlign, Min and Max alone because they look non-textual. The doc comment needs updating to say text values are escaped.

A test should set each text property to a value containing quotes, an ampersand and angle brackets, save, reload through SetXmlConfigration, and assert the values match exactly. It should also confirm that plain values produce the same output as before.